The generated MemoryPack registration code for the gameplay actions EntityHide, EntityHideList and EntityMoveToWithDuration does not build. Each static registration block calls ActionBaseRegisterFormat as if it sat directly on the Beyond.MemoryPack namespace, and C# has no namespace-level methods. Until these calls resolve, none of these actions get their ActionBase format registered. They then cannot be serialized or deserialized through MemoryPack when held as an ActionBase. The registration should compile and register these three actions the same way as the other actions.

Each of these action classes has a static registration block, placed after InitInstance and before Init. It registers two formatters with MemoryPackFormatterProvider: one for the action itself and one for its ForMemoryPack wrapper. It then calls Beyond.MemoryPack.ActionBaseRegisterFormat with the action type and wrapper type as generic arguments. The trouble is that last call. Beyond.MemoryPack is a namespace, and the generic ActionBaseRegisterFormat lives as a static method on MemoryPackFormatterHelper inside it. As written, the name cannot resolve, and the containing code fails to compile.

The fix is to qualify each call with the helper class: Beyond.MemoryPack.MemoryPackFormatterHelper.ActionBaseRegisterFormat. The generic arguments and the two provider registrations before it stay exactly as they are. I could add a using static directive and call the method bare. But this call already uses a Beyond.MemoryPack namespace prefix, and changing the file's imports in generated-style code invites name clashes, so the explicit class prefix is the smaller and more predictable choice. The same malformed call probably appears in other generated action files. I'll search the project for any call to ActionBaseRegisterFormat that is not qualified with the helper class and fix each one the same way, so the build error isn't just moved elsewhere.

For testing, the first bar is that the project compiles. Beyond that, a test should run each action's Init and round-trip an EntityHide, an EntityHideList and an EntityMoveToWithDuration through MemoryPack while typed as ActionBase. It should check that the concrete type and field values come back intact, which shows the ActionBase mapping was really registered and not just compiled.